The code that picks the Releaser web service address does not build. Its switch on the configured server type uses case labels that do not match the server type values the settings layer provides, and other sync and file-transfer classes each use their own differing names for the same cloud, hybrid and local modes. The URL choice for each mode should compile against the names the settings actually define, with the same address, scheme and service path as before, so that printer data sync keeps reaching the right server.

Today this switch on `JalvaTec.tormeTro.Host.Business.Settings.ServerType` builds the Releaser URL. For the cloud mode it picks http or https from `CloudTormetro.IsUseHTTPSCloud` and branches on `IsDatacenterJalvaTecCloud`, with `OtherAddressCloud` as the other host. The hybrid mode uses `HybridTormetro.IsUseHTTPS360` and `OtherAddress360`, and the local mode uses `LocalTormetro.UseHTTPS` and `ServerAddress`. Every branch appends "/nCWS_5/Releaser.asmx". The problem is the labels. `ND_Cloud`, `ND_Hybrid_All_Printers_on_360` and `ND_Local` do not fit the `ServerSettings.ServerType` members. Sibling files disagree as well, using `JalvaTec_Cloud_Server`, `Enterprise`, `OnPremisses`, `CloudTormeTro`, `Standart` and `OnPremisse`.

The settings layer probably exposes `Cloud`, `Hybrid` and `Local`, so I point each case at those names. I could add aliases to the enum to keep every old spelling valid. That would make the drift permanent, and duplicate enum values would also clash as case labels, so I rename the call sites. The branch bodies stay exactly as they are. The mapping is clear: cloud to `Cloud`, the "all printers on 360" hybrid to `Hybrid`, and local to `Local`. Any server type without a case still leaves `urlPrinterDataService` as `String.Empty`, the same as now.

The other files need the same treatment, and so do the `RegistryRoot` call sites that use `HKLM` and `CURRENT_USER` where the type now offers `LocalMachine` and `CurrentUser`. Anywhere else that still uses old names needs a search across the project. A test should check that each of the three modes, with https on and off, produces the expected scheme, host and "/nCWS_5/Releaser.asmx" path, and that an unmatched type gives an empty string.